In MapMediaBinaryElements, the running counter of media items is named bia2MediaElementPosition. The "bia2" prefix is unclear and does not describe anything the method does. Give the counter a plain, descriptive name so the position arithmetic is easier to read and maintain. Behaviour must stay exactly the same.

MapMediaBinaryElements walks every DataRow of wordReport.ReportData. It increments bia2MediaElementPosition for each item whose column is in listIndexCoulumns. When an item is a Byte[], it computes the target cell as that counter plus columnsCount. The comment's example explains the offset: with 3 columns, the first counted item goes to cell 4, the first cell of row 2. The logic is fine. The only problem is the "bia2" prefix, whose meaning is unclear and which makes the counter look tied to something it is not. I'll rename it to mediaElementPosition.

The variable is local to this method, so the rename touches only its declaration, its increment and the position calculation. No callers or other files need changes. I'm leaving the misspelled listIndexCoulumns parameter alone to keep this change narrow. The counter still starts at 0, increments before the Byte[] check and keeps the same offset. Any existing test of cell placement for binary items should pass unchanged, which is the check I'd rely on.